In the type-ahead suggestions, the "at end of matched string" display can cut an item off inside the matched text. This happens when what the user typed contains a space. The shown text should always include the whole match and stop at the end of the word where the match ends.

In this branch, `index` probably holds where the typed text was found in `resultItem`. The code then looks for the first whitespace from `index + 1` and cuts the display there. That works only while the prefix is a single word. If the prefix contains whitespace, for example "new yo" against "New York City", the regex finds the space inside the match itself. The display then ends after "New" instead of "New York". The real cause is that the search begins near the start of the match rather than at its end.

I will find the match again with a case-insensitive `IndexOf` starting from `Math.Max(index, 0)`, so a negative index cannot throw. The whitespace search then starts at the match position plus `prefixText.Length`. If `IndexOf` finds nothing, I fall back to `index + 1` so the old behaviour holds. When the match runs to the very end of the item, the start position equals the length, no whitespace is found, and the display uses the whole item. Each table and record control has its own copy of this logic, so every copy needs the same fix. Tests should check a multi-word prefix, a match at the end of the item, and a case-different prefix.